Cloning a peripheral configuration through the PeripheralModel copy constructor silently drops the multi-callback setting: the copy always has it off, even when the source has it on. Any copy should carry every setting across, including this one, so duplicated configurations behave like the originals.

The copy constructor PeripheralModel(PeripheralModel model) assigns each field from the source, including remark, waittransfererroraudio and cbcallcountswitchsim, but never touches usemulticbenable. The new instance therefore keeps that field's default of false, and the doc comment says so as if it were intended. Any code that copies a model, probably to edit or save a duplicate, loses the flag without warning.

The fix is one more assignment, usemulticbenable = model.usemulticbenable, placed beside the other field copies. The summary should then just say every setting is copied; the note about a null model throwing NullReferenceException on the first read still holds. I would not switch to reflection or MemberwiseClone here, since the explicit per-field style is what the constructor already uses. Callers that relied on the copy resetting the flag still need a look. A test should set usemulticbenable to true on a source, copy it, and check that the copy reads true. A second case should do the same with false.